Drama scenes misbehave in three ways. After a fade to black finishes, the screen pops back to clear instead of staying black. Playback can start before referenced assets have finished loading. Re-showing an existing picture adds a duplicate entry to the picture list. All three should be fixed.

In the per-frame update, the branch for when no fade is running forces `fadeMask.color` to `Color.clear`. A completed fade to black is therefore undone on the very next frame. I will have that branch hold `fadeNextColor`, the colour the last fade targeted, so the mask stays where the fade left it. I need to check that `fadeNextColor` starts out as clear, or the screen will begin masked. In the asset loading coroutine, `isCompleteAssetLoad` is set as soon as every asset has been requested, and Update then enables playback. I will wait on `isAssetLoading` with `WaitForEndOfFrame` before setting the flag, and correct the comment to say "loaded".

When a picture is created or updated, it is always appended to `pictures`, even if the object was already in the list. Duplicates could double-process or double-destroy it. The clean fix is a `Contains` guard before adding; a linear scan is fine for a small list.

Tests should check three things: the mask stays black after a fade to black, playback does not start while `isAssetLoading` is true, and the same id shown twice leaves one list entry.